In the Select Finding Sites dialog, ticking or unticking qualifiers and then pressing Cancel still changes FindingSites. Cancelling should leave the finding sites exactly as they were, the way the clinical-course selection dialog already behaves, so users can back out of edits safely.

Right now the finding-sites command builds clonedQr as deep copies of FindingSites but never uses it. It calls CheckTheBoxOnExistingQualifiers on FindingSites and hands FindingSites itself to QualifiersSelectionViewModel.QualifierRecords. Every checkbox toggle in the dialog therefore mutates the live records, and a cancel cannot undo it. The existing comment even says so, which makes this an unfinished port of the clinical-course pattern. The fix is to pre-check the boxes on clonedQr and pass clonedQr to the dialog. That matches the clinical-course command and needs no undo bookkeeping.

I still need to check the code after the dialog closes. On accept it should copy the chosen clones back into FindingSites, or rebuild FindingSites from them, rather than rely on the in-place edits it used to get. A test should cancel after toggling and assert that FindingSites is unchanged, then accept and assert the changes are kept.